Some code in SurvivorModel is noisier than it needs to be, which makes it harder to read and review. The lambdas passed to Array.Find, OrderByDescending and Count spell out parameter types that the compiler already infers. Two foreach loops copy a field into a local array, such as geometry.parts or part.triangles, only to iterate over that local. I'd like these spots written in the plain idiomatic form while keeping behaviour exactly the same: the same renderer selection order, the same palette texel count, and the same mesh and bind-pose building.

Today the renderer lookup uses lambdas like (SkinnedMeshRenderer r) => ... for the CommandoMesh name match and for ordering by r.bones.Length. The palette sizing counts gradient parts with (Part part) => part.colorEnd != null && part.colorEnd.Length != 0. In all three, the parameter type is already fixed by the array or sequence element type, so the annotation adds nothing. In the bind-pose and mesh building, geometry.parts is stored into a local Part[] parts and part.triangles into a local int[] triangles, and then each is looped over. The local name parts even sits next to the palette method's own parts, which makes things harder to read.

I'll drop the explicit lambda parameter types and let inference handle them. I'll also iterate geometry.parts and part.triangles directly. Inference gives the same delegate types, and a foreach over an array field reads the field once up front, just as the local copy did. Neither loop body writes geometry.parts or part.triangles, so the element order and count are unchanged. The comparisons and lookups stay as they are: OrdinalIgnoreCase for "CommandoMesh", the null and empty check on colorEnd, the Array.IndexOf against CuiRig.Names, and the shift of triangle indices by the part's first vertex. The loop variable names num5 and part stay the same, so nothing inside the bodies needs to change. Nothing outside this file depends on these locals.

There is no behaviour to pin beyond what existing coverage has. A regression check would confirm a few things. Target selection still prefers CommandoMesh, then model.mainSkinnedMeshRenderer, then the renderer with the most bones. The palette length for five parts with two gradients stays at seven texels. The built mesh has the same vertex count, triangle indices and pivots as before.